The ItemSelect form no longer resolves some of its types correctly. The task-list parameters of both FillTasks overloads and the table objects built when filling the configuration list use short names (TaskList, Configuration.Table) that are now ambiguous or point to the wrong type. The form should bind to the beldaVan Factory task list and configuration table types, so the project compiles and behaves as before.

Right now both FillTasks overloads, the TaskMaster one and the PortalMaster one, take a parameter typed as bare TaskList. The table-filling routine declares newTable as Configuration.Table and creates it with New Configuration.Table(configList.ConnectionString). These short names depend on imports and on name lookup from inside ItemSelect. Inside the routine, Configuration is also the type of the local cConfig, so the Configuration prefix may bind to something other than the Factory class. TaskList likewise probably clashes with another type of that name. Other files are being updated in the same way: Hub.HubMaster becomes Factory.Hub.HubMaster, Portal.PortalMaster becomes Factory.Portal.PortalMaster, and Configuration.SP becomes Factory.Configuration.SP. That suggests the lookup around Factory has changed across the project, and the short prefixes no longer resolve reliably.

I'll qualify the names explicitly. The parameters become beldaVan.Factory.Tasklist, matching the fully qualified beldaVan.Factory.HubList already used elsewhere, and the table becomes Factory.Configuration.Table. Qualifying in place is simpler than adding import aliases, and an alias could shadow names elsewhere in the form. Behaviour stays the same. The Tag rules also stay: enabled items get a Table with CanEdit True, fileGroup "[PRIMARY]" and Logging False, and disabled items keep Nothing. Callers of FillTasks still need a look to confirm they pass the Factory task list type. A test should check that the project builds, that FillTasks disables existing tasks, and that enabled table items carry a Factory.Configuration.Table with those defaults.